When a record is saved, its language is never stored. Wherever the code fills an existing row for a category, it writes the external-characteristics-and-technical-requirements value into the "ytri_einkenni" column and has no column for language at all. Whatever a user enters as the language of the material is lost when the record is written back, and that is a core descriptive field for the archive. Saving a record should store its language in the "tungumál" column in every save path, and that value should come back intact when the record is loaded again.

Right now the save logic finds a matching category row (erFlokkurHer, or erFlokkurHerYtri in one branch) and copies the descriptive fields from skrá onto row zero. Those fields are TilvistOgStaðsetningAfrita, SkyldSkjöl, Útgáfuupplýsingar, YtriEinkenniOgTæknilegSkilyrði, AthugasemdirSkjalavarðar and ReglurOgVenjur. The same block appears four times, once in each branch of the update path. In all four, the slot between útgáfuupplýsingar and athugasemdir_skjalavarðar writes ytri_einkenni from YtriEinkenniOgTæknilegSkilyrði, and nothing ever writes language. That explains the symptom: the language a user enters never reaches the row.

The fix is to have that slot write "tungumál" from skrá.Tungumál in all four copies. I am replacing the external-characteristics assignment rather than adding a new line beside it, because in these blocks the language field is what belongs in that position and ytri_einkenni should no longer be set there. The code suggests another route: pull the repeated assignments into one helper that fills a row from skrá. That would stop the four copies from drifting apart again. But it is a larger restructuring than this fix needs, so I keep the four blocks and change each one the same way. What matters is that none of them is missed, since the branches probably depend on whether the category already exists and whether it belongs to the inner or the outer table.

Other parts have to move with this. The model needs a Tungumál property that the form fills in. The table schema needs a "tungumál" column, or writing to that key will fail at runtime. The load path has to read tungumál back into the model. I also need to check whether ytri_einkenni is still read, written or shown anywhere else. If the form still shows it, then once these blocks stop writing it the shown value would silently go stale, so that field should be removed or handled on purpose. The column name contains the non-ASCII "á", so the key must match the schema exactly.

A test should save a record with a known language through each of the four branches and confirm that the row's "tungumál" holds that value. It should also confirm that the other fields around it, útgáfuupplýsingar and athugasemdir_skjalavarðar, are still written as before. A round trip, save then load, should return the same language. An empty or null language should be saved without throwing.